The USB printer wrapper class in the obrovio namespace is hard to read. The static field that holds the printer's last reply has a misspelled name that hides its purpose. The permission branch fetches interface 0 twice and throws the first result away. Many command builders declare a local as null or "" and assign it on the next line. I want the class tidied so its intent is obvious, and the comments should describe the field under its new name. Every command string, byte sequence and returned reply must stay exactly as it is today.

The class keeps the text of the most recent printer reply in a private static string named conver_to_string. Two methods write it. receive_thread fills it with the accumulated strIN contents when its bulk-read loop ends. receive_thread_single_string fills it with the decimal text of the first byte, or "-1" when nothing arrives. These query methods read it after starting one of those threads and sleeping: printercodepage, printername, printermemory, printermileage, printerfile, printerserial and printerstatus, each in its default form and its timeout form. The name reads like a typo of "convert to string", but the field holds a reply, not a conversion. That is why I want to rename it to reply_string.

The rename has to reach every writer and reader. It also has to reach the doc comments that mention the field: the summary on strIN, the one on receive_thread, the one on receive_thread_single_string, the printerstatus(int) summary, and the summary of the status-frame method that reads readBuf directly. If a comment keeps the old name, it will point at something that no longer exists. The field is private, so the change should not affect code outside the class. I will still search the project for the old name in case something reaches it another way, for example by reflection, though that seems unlikely.

In the permission branch, mUsbDevice.GetInterface(0) is called once and the result is discarded, then called again and stored in mUsbIntf. The first call seems to do nothing useful, so I will drop it. I am assuming the getter has no side effect the later endpoint lookups depend on. It looks like a plain accessor, and the second call already makes the same request.

The three send helpers, sendcommandBig5, sendcommandUTF8 and sendcommandGB2312, first set a byte array to null and then assign the encoded bytes. setup, clearbuffer, barcode, printerfont, printlabel, formfeed and nobackfeed do the same with an empty string before building the command text. I will merge each pair into a single initialised declaration. I am not going to extract a shared builder or encoder helper, even though the repetition suggests one. That would change the structure of many methods, while this pass is meant to keep the behaviour visibly the same.

The details must not drift. In setup, the first assignment becomes the declaration, and the later += branches for the gap and black-mark sensors must still append to it. The encodings stay as code pages 950 and 936 and UTF8. The null-connection checks, the Thread.Sleep(100) after each send, the 500 ms and caller-supplied waits, and the readBuf handling in the status method all stay as they are. The field is still static and written from worker threads, so its visibility between threads is the same as before. This pass does not change when a reply becomes visible.

A test should compare outputs before and after the change for the same inputs. It should check the strings returned by setup, clearbuffer, barcode, printerfont, printlabel, formfeed and nobackfeed, and the bytes each send helper passes to send_thread_byte. With a fake connection whose BulkTransfer returns fixed data, the query methods should return the same accumulated text. printerstatus should return the first byte's decimal text, or "-1" when the read returns 0 or less. Connection setup should still end with mUsbIntf set to interface 0 and mUsbendpoint set to its endpoint 0.